The code that builds the list of scene commands for devices (lights, dimmers, color temperature, RGB, curtains, AC, floor heating, panel keys, scenes, series, common switches, GPRS, security and music) puts the protocol command codes in as raw hex numbers such as 0x0031, 0xE3E0 and 0xE3D8. Nobody can tell what each entry sends without looking up the protocol table, and the codes can drift from the named commands used elsewhere. Each entry should name its command, and the bytes sent for every scene must stay exactly the same.

Right now every DeviceSceneObj built in this scene-building code gets its Command from a bare integer literal. The same value is repeated across many branches. 0x0031 appears for fans, plain and dimmable lights, the brightness part of color-temperature lamps, and the 0x59 and 0x65 common items. 0xE3E0 appears for every curtain variant and for 0x5C. 0xE3D8 appears for each panel key case and for 0x5F. Other places send the same codes through Control.ControlBytesSend with Command members, for example Command.SetCommonSwitch. So the scene path is the odd one out: it encodes the same protocol by hand and can only be checked against the protocol document.

The need is readability and one source of truth. If every branch refers to the Command enum, a reader sees "SetSingleLight" or "SetACMode" instead of a magic number, and any later correction to a code happens in one place. I want each literal swapped for the matching enum member, cast to int because DeviceSceneObj.Command is probably an int. I want to leave each DetailBytes array, SubnetID and DeviceID as they are. I'm not adding a helper that builds DeviceSceneObj from a Command. That would reshape every branch and make a pure naming change harder to review, so I keep the object initializers.

The key risk is getting a mapping wrong. I have to confirm in the Command definition that each member I use carries the exact value of the literal it replaces: SetSingleLight for 0x0031, control_lamp_color_Temperature for 0x19E2, SetLogicLoopColor for 0xE45C, UpdataCurtainModelStutas for 0xE3E0, SetACMode for 0x193A, InstructionPanelKey for 0xE3D8, SetFoolHeat for 0x1C5C, SetScene for 0x0002, SetCommonSwitch for 0xE01C, SetSeries for 0x001A, GPRSControl for 0xE3D4, ReadArm for 0x011E, MusicControl for 0x0218. Some of these names read oddly for their use. ReadArm is used to arm a security item in a scene, and UpdataCurtainModelStutas is used to drive curtains. Where the name is unclear I still go by the numeric value, not the name. If a value doesn't match, I fix the mapping rather than alter the wire code.

There are a few edge cases. If the enum's underlying type or any member value differs from the literal, the scene would silently send a different command, so value equality matters more than compiling cleanly. Duplicate enum members with the same value are fine, since the cast only yields the number. The stray trailing spaces after some literals have no meaning.

The Zalnetor master view gets the same cleanup. It sends SetCommonSwitch with channel bytes 2, 1 and 3 for all on/off, scene mode and work mode. Its status handler compares SwitchID against 0x02, 0x01 and 0x03. I'll give those channels names as well, in a ZalnetorMasterMode enum, and cast them to byte. The values must stay 2, 1 and 3 so that the comments there still hold and incoming status updates still route to the power switch, the home/away buttons and the cooling/heating buttons.

A test should build a scene containing one item of each type and compare the resulting list of Command values and DetailBytes against those the current literals produce. A small assertion per enum member that its integer value equals the expected hex code would guard future edits. For the Zalnetor view, the test should check that the channel bytes sent and matched stay 2, 1 and 3.